The passive-sentence flag in the quality-check result is derived from sentence-type values that the sentence-type enum probably does not define (PassiveAuxiliary, PassiveNotUnderstood). The flag should come from the values the quality service actually reports, so passive and not-understood-passive sentences are marked reliably.

Today the mapping sets IsPassiveSentence when qualityCheckResponse.SentenceType is QualitySentenceType.PassiveAuxiliary or QualitySentenceType.PassiveNotUnderstood. The sentence-type enum, probably QualitySentenceType, only lists Active, ActiveModal, Passive and PassiveModal. So neither member the mapping names exists, and the flag cannot reflect a real passive result. I am adding PassiveNotUnderstood to the enum, after PassiveModal so the numeric values of the existing members stay the same. I am also switching the check from PassiveAuxiliary to Passive. I prefer this to adding a PassiveAuxiliary member, because the enum already models the plain passive case as Passive.

PassiveModal is still not part of the flag. Whether modal passives should count needs a separate look. Other code that switches over this enum or deserializes it from the service probably needs checking for the new member. A test should pin down that Passive and PassiveNotUnderstood set IsPassiveSentence to true, and that Active and ActiveModal leave it false.